When a scanner configuration holding a text parameter is saved and then opened again, the text does not come back as it was entered. The saved file stores the text padded with spaces and closed with a "'". On reading, the padding and the quote stay in the value. A host name entered as "HOST A" reopens with extra spaces and a quote, and every further save adds more. Text values need to reopen exactly as entered, so that repeated open-and-save cycles keep them stable.

The configuration loader has two places that copy each saved attribute into scanner.RawParameterDictionary by id. Both treat flag parameters (ValueType "F") specially, turning "true" into "1" and anything else into "0". Every other value, text included, goes to SetCurrentValue unchanged. The save, though, writes a text value padded with spaces and ended with a "'", so "HOST A" is written as "HOST A    '". Reading it back verbatim keeps that padding and quote, so the value is wrong after one round trip and grows on the next save.

I'll add one branch to both places, next to the flag branch. For a parameter whose ValueType is "S" and whose stored value ends in "'", I drop that single final quote and then trim trailing spaces. A value without the final quote is stored as it is, so files written without it still open as before. Parameter 616 is left out of this branch and keeps the verbatim read; its saved form is probably handled differently, and I want to check why before changing it. One cost: a text that really ends in spaces loses them. That seems acceptable, because the padding cannot be told apart from them. Only one quote is removed, so a quote inside the text is kept.

The test should give a plug-in a text parameter with a key-999 pattern, set "HOST A", and then run save and reopen twice. Each save should write "HOST A    '". Each reopen should give exactly "HOST A", which shows the value does not drift.